On the credit card billed statement, picking a billed month that has no spending shows the "no transaction" state. That is expected. What is missing is any check that picking a later month with spending brings that month's rows back and clears the empty state. A stale empty view would hide real charges from the cardholder, so this switching path needs regression coverage.

The existing tests cover signing in, opening the card detail for 4784-4510-0000-0015 and opening the billed statement, where the first bill's rows appear (SIAM PARAGON). Nothing exercises switching months through the period picker, least of all moving from an empty month to a populated one. That is where a page reusing its list state could keep showing the empty placeholder. I'll add a bill to the fake bank's creditCardBills list with a statement date of 2026-10-05, a zero total and an empty Items array. That gives a real empty month without touching the shared fixture the other tests rely on.

The test needs a small local helper that taps PeriodSelection, waits for SelectPeriodPage, taps the month label formatted as "MMMM yyyy", submits with the localized button_SUBMIT resource and waits for BillStatementPage. First I pick October 2026 and wait for no_transaction. Then I pick November 2026, which I'm assuming is seeded with MK RESTAURANT, and wait for that row. Finally I assert that no_transaction is no longer on screen, passing the rendered screen as the failure message so a failure is easy to diagnose.